Several test classes each keep their own private helper for adding a gas row to a sizing, and the copies have drifted. One sets a row ID, one does not, and one skips the gas table's properties. Tests should share one helper so that gas rows are built the same way everywhere.

Today GasAnalysisTests, SizingTests and CurvesLubeReportsTests each define a private AddGas. The GasAnalysisTests copy looks up the gas with clstblGases.Retrieve, sets ID to 99, and copies SpecificGravity, KValue and MolecularWeight onto the clstblSizingGases row. The SizingTests copy copies the same properties but never sets ID. The CurvesLubeReportsTests copy takes a Double amount and copies no properties at all. I am moving the fullest version into the shared TestDatabase module as a public Sub, next to the database setup code that all tests already use, and deleting the three private copies. The dialog helpers, WithDialog and the file-choosing helper, are moving into the Ui module in the same way.

There are two points to check. The CurvesLubeReportsTests callers passed a Double, and the shared helper takes a Single, so those call sites may need a conversion under Option Strict. Those curve and report tests will also now get real gas properties, which could change their computed values. The hard-coded ID of 99 is carried over from the GasAnalysisTests copy. I still need to check that it causes no trouble when a test adds several gases to one sizing. The existing tests running unchanged are the check here.